Downloading a mail attachment or the "all files" ZIP for a letter that does not exist, is not visible to the user, or whose incoming folder is missing currently returns null from the controller. The client gets an ambiguous empty response instead of a clear "not found". These cases should answer with a proper 404, so the front end and any API callers can tell a missing file apart from an empty download and report it to the user.

Right now GetAttach is declared as returning Task<FileResult>. When GetMailManager().GetAttachAsync yields null it returns null, and GetAllFiles does the same when the incoming folder for the mail id does not exist. A null action result does not tell the caller that nothing was found. I want both methods to return NotFound() in that case. NotFound() is not a FileResult, so GetAttach has to widen to Task<IActionResult>, which GetAllFiles already uses. PhysicalFile still fits under that type. I also need to fix the doc comment on GetAllFiles, which says the result is null when the folder is missing.

While I'm here, GetAllFiles builds paths by calling Path.Combine on PathProvider.IncomesFilesPathPhis(UserSession) for the per-mail folder and for the zip name. I'll switch both to an overload that takes the relative part directly. That overload probably has to exist or be added in PathProvider, so I need to check it and make sure it combines paths the same way. The zip is still created next to the mail folder and deleted after transfer through FileActionResult. A test should check that GetAttach with an unknown or invisible mail id returns a NotFoundResult, that an existing attachment still comes back as a physical file with the original name, and that GetAllFiles for a missing folder returns 404 while an existing folder still streams the archive.